The single-battle setup still loops over board lines up to `LineType.Max`, but the line enum's end marker is changing. Enemy-unit and tutorial AI unit setup need to keep building and covering every line exactly once, matching the other line loops in the project.

Two loops in the single-battle manager walk `LineType` from `Top` up to, but not including, `Max`. The first builds the enemy units. The second does the same in `SetBattleData` for the tutorial AI. Each reads the placement list at `(int)line - 1`, and the comment says this is because `Top` is the first line value. The enum's terminating member is probably moving to `LineType.Count`, and the tile-setup loop elsewhere is switching to it the same way. Any loop left bounded by `Max` would either stop compiling or disagree with the rest of the code.

I'm only swapping the bound and keeping the strict `<` comparison and the `line - 1` indexing. The loops should still visit the same lines if `Count` sits where `Max` did, and I need to check that in the enum. I could cast the bound to an int or hardcode a line count, but that would drift from the enum. Every other use of `LineType.Max` across the project still needs a search. A test should confirm that both paths create exactly one unit per line and that the placement index never goes out of range for any tier.